Copying one of these records from another leaves bg_cmg_ind and bg_cmg_val at their old values, so the copy does not match its source. The copy should carry those two fields over too, and the doc comment should stop calling them uncopied.

The copy routine clears dm_ind and dm_stat and rebuilds them element by element from src. It never touches bg_cmg_ind or bg_cmg_val. The summary comment openly says so. Any code that copies a record and then reads those fields gets stale or default data.

I will assign both fields straight from src at the end of the routine and drop the "not copied" sentence from the comment. The note about dm_ind and dm_stat having unchecked lengths stays, since that is unchanged. I still need to look at the declared types of the two bg_cmg fields. If they are value types, a plain assignment is a full copy. If they are lists or arrays, the copy and the source would share one instance, and the element-by-element pattern used for dm_ind would be the consistent choice. A test should copy a record with non-default bg_cmg values and check that the target matches. It should also check that changing the source afterwards leaves the target unaffected.